Clean up the camera-switching script `CambioCamara` so it reads like ordinary Unity C#. Today it is full of redundant nested casts (triple-wrapped `GetComponent` results, a Vector3 cast on a touch position, a float cast around a plain integer literal). It also imports `UnityScript.Lang`, which it does not seem to need. This noise makes the script hard to read and ties it to a library we want to rely on less. Camera behaviour must stay exactly the same.

Right now `Start` fetches the exterior and cabin camera scripts with `GetComponent(typeof(...))`, but wraps each result in the same cast twice. Only one cast is needed to turn the returned `Component` into `CarSmoothFollow` or `CamaraCabina`. The touch loop casts `Input.GetTouch(i).position` to `Vector3` before handing it to `boton_cambio_camara.HitTest`. Unity already converts a `Vector2` to a `Vector3` implicitly, with z set to 0, so the explicit cast changes nothing. In the `estado_camara == 0` branch, `SetDistancia` gets `(float)(5)`, which is simply `5f`. Nothing I am touching uses `UnityScript.Lang`, so I can drop the import. I still need to confirm the script compiles without it.

I am keeping the non-generic `GetComponent(typeof(...))` form with one cast rather than moving to `GetComponent<T>()`. That keeps the cleanup purely cosmetic and in line with the sibling scripts I am tidying the same way, such as `ConfiguracionRenderSetting` and `ConfiguradorPartida`. Those get the same treatment: single casts, float literals, no `(int)` around `Random.Range` with int arguments. `ConfiguradorPartida` still builds an array with `new Array(11).ToBuiltin(...)`, so it probably has to keep whatever import supplies `Array`. The edge cases are semantic equivalence: z=0 for the hit test and the same float value for the distance. A quick play-mode check should confirm the camera button still toggles views, the exterior camera still gets height 0.9 and distance 5, and `estado_camara` still starts at 3.